The assigned-signals grid on the Pluto configuration page stays empty or incomplete. The input mode parameters it should list lie below each protection function, not at a single fixed location under the module set. As a result users cannot see which signals are assigned, including the switch-time values. The grid should list every active input mode parameter of every protection function, with readable values.

Right now the control looks up one fixed set, "R:1[1].CModAset:1[1].FRInputModSet:1[1]", and adds a grid row for each of its active parameters, using Data.ToString() for the value. The input mode set does not hang directly off CModAset, though. It lies below each ProtSet, which is how ProtFuncParamCtrl binds it. So the fixed ID probably resolves to nothing and the grid stays blank. I could hard-code ProtSet-based IDs, but the number of protection functions varies. Instead I'll fetch CModAset, take the child sets whose last path scope is "ProtSet", and from their children keep the ones scoped "FRInputModSet".

The switch time set is nested inside each input mode set, so for each of those I collect parameters from the set itself plus its direct child sets, still filtering on Active. I'm switching the value to Data.StringValue, since ToString() probably gives a type name and not the displayed value. If CModAset or m_configService is null, the grid stays empty. A test should check that rows appear for parameters across several ProtSets, that the nested switch-time parameters are included, and that inactive parameters are left out.